Budo and related panels send socket requests using bare numeric codes such as 24008, sometimes cast to short and sometimes not. These magic numbers are hard to read, easy to mistype and duplicate across files. Requests should refer to protocol codes by a readable shared name.

BudoMyGamePanel currently toggles IsRequest_, builds its my-game info request with a literal (short)24008, adds the cached last timestamp so the server can return only newer logs, and sends it. Nothing in that line says what 24008 means. The same pattern repeats in other panels: 24009 for watching a log appears in two places, 24013 is used for both attack and defend bets, and the casts are inconsistent. One mistyped digit would silently route a request to the wrong handler.

I want every caller to reference a named code on a central NetProtocol class. Here that is ON_BUDO_MYGAME_INFO_GET. I'll keep it as a shared constant rather than a private constant per class, so 24009 and 24013 are each defined once. I'm assuming the constant has the same value and a type SocketNetCommand accepts, so behaviour should not change. The timestamp field and callbacks stay the same. A check should confirm that each constant equals the literal it replaces.